Two account tests rewrite shared `Branch` rows in the main company database before they run. The branch-transfer test points branch 1's `ServerName` at the test server and restores it afterwards. The trial balance test fills every null `ServerName` for company DDDDD around its run, then nulls them again. This is fragile. A failed cleanup leaves the shared data changed for other tests, and the tests hide whether the seeded data is realistic. The test data should already name a server for each branch, so these tests can run the screens directly and touch only the rows they create.

Today the test that sends a bill from another branch reads branch 1's current `ServerName` into `server`. In the same batch that inserts its own branch and customers, it overwrites branch 1's `ServerName` with `conset.server`. Its `Finally` block then writes the saved value back. The trial balance part of the later test does something broader. Around `CmdOk_Click` it sets `ServerName` to `conset.server` on every DDDDD branch where it is null. In its own `Finally` it sets back to null every DDDDD branch whose `ServerName` equals `conset.server`.

Both patches exist because the screens under test open each branch's database on the server that branch's row names. The seeded `Branch` rows apparently leave that column empty or unusable for the test host. The tests therefore fixed up shared rows, which has problems. The trial balance restore cannot tell rows it filled from rows that already held `conset.server`, so it can null out a legitimately set value. A crash between the update and the `Finally`, or a parallel test, sees the altered state.

My approach is for the test database setup to give each DDDDD branch a `ServerName` pointing at the test server. Then neither test needs to touch branch 1 or the other existing rows. I prefer this over guarding the patch more carefully, for example by remembering exactly which rows were null. The shared fixture is the right home for "branches live on this server". It also makes the tests exercise the production lookup against data shaped like a real installation. I still need to confirm where that seeding happens and that it covers branch 1 and every branch the trial balance walks. If it doesn't yet, that is the other part of the change.

The branch the transfer test inserts itself still gets `ServerName=@s` from `conset.server`. That row is test-owned and deleted in `Finally`, so it stays. The cleanup shrinks to deleting that branch and the two customers, and no longer needs `@s` or the captured `server` value. The `DropParam("ESTIMATECODE", estimate)` and the DDDDD2627 cleanup stay as they are. In the trial balance test, the try/finally around `Run(trial, "CmdOk_Click", ...)` collapses to the plain call. I'll reword the comment to say the report reads each branch's database on the server its `Branch` row names.

One edge case: the unique branch code created by the transfer test also belongs to company DDDDD. Previously that row already had a server before the trial balance patch ran. Now its value simply comes from the insert. Any other DDDDD branch rows created by other tests also need a server name, or the trial balance may try to reach an unnamed server. That is worth checking across the suite.

The assertions stay the same and now pin down more. The transfer test must still find `BRecdRefNo` set on the `OutStandingBranch` row. The trial balance must still show 750 credited to the income head and 750 debited to the till. These now pass only if the lookup works against the seeded `ServerName` values, without help. Afterwards, branch 1's `ServerName` should be unchanged by either test.